The passenger list's summary and print flow is not exercised against vouchers whose tour cost and tour price are empty in the database, although real data can hold such vouchers. The list also needs to keep working when the reservation-only filter is cleared after printing, so that the passenger held in the test's `outside` value shows up again. The summary test should cover both, so that regressions in the totals or the filtering surface.

Today the summary test builds a passenger and a voucher and invoices it with fixed amounts. It passes the voucher straight into `Data.Invoice` without keeping its id. Every tour field therefore holds a value, and nothing checks what the report does when `CAdultTour` or `AdultTour` is NULL. Elsewhere, the edit form is now filled from every grid column, including the tour ones. Empty values then probably reach the totals and the printing code. I keep the `idPath` returned by `Data.Voucher` and blank those two columns in `tblPath` with `Db.Exec`, the same way the test already adjusts `tblSetting`. Building a special fixture helper for null prices would be heavier than this.

The second gap is in the list itself. After `btnPrint` runs for the Admin user, nothing checks that the list can still be filtered. I uncheck `chkReportRezarv` and then use `Ui.Select` on `dgv` by `NameFa` to find the passenger held in `outside`. It is probably the passenger that the reservation filter hides. That row must reappear once the filter is cleared, so the test proves the filtered view is rebuilt after printing.